When a virtual meter's settings are loaded back, for example from a saved layout, the frequency mode or voltage type option comes back as the first entry in the list instead of the stored value. The restored meter should keep the option it had when it was saved.

UpdateControls pushes the meter's state into the controls one at a time, and every assignment fires that control's handler, which writes back into VirtualMeter. Mode is set before the option because the option list depends on the mode. Setting the mode rebuilds cboOption, and the handler for the new list writes its first item into the meter. So by the time the switch reads VirtualMeter.FreqMode or VirtualMeter.VoltageType, the saved value has already been overwritten, and the combo is set to the default.

I read both options into locals at the very start, before any control is touched, and I use those locals in the switch. Changing the order is not an option, because the mode has to come first. I also extend the doc comment to explain why the options are captured early. The same pattern may also hit Min and Max if one handler writes another field, and that still needs a look. A test should set mode Current with option DC, save, change the mode to Voltage, load, and check that VoltageType is DC again.